The selection-handle code in the chart draw layer is hard to read. Its loop counters and accumulators carry names like tempInt, tempInt0, tempInt1 and tempObject, which say nothing about what they count or hold. Anyone tracing how bar, stacked-bar, grid and line selections are built has to work out which counter walks the bars above the axis and which walks the bars below, or which one walks the top lines and which the bottom lines. I want these locals renamed to say what they do, with behaviour left exactly as it is, so that reviews and later fixes are easier.

The selection helpers build a SelectionArea by walking lists with a counter that is declared before each for loop and then copied into a local such as i or i1. In generateRects, tempInt walks the input rects, and tempObject collects four corner handles per rect through makeRect. getSelectionAreaFromBar and getSelectionAreaFromStackedBar use tempInt1 for getBarsAboveAxe and tempInt0 for getBarsUnderAxe, keeping bars whose getSerieNumber matches. The grid helpers walk the Y lines and the X lines with tempInt. The line helper counts down from size() - 1 to 0, using tempInt1 over getLinesTop and tempInt0 over getLinesBottom.

The problem is only readability. The numeric suffixes are arbitrary, and the "1" counter comes first in the code, which makes it look like a second loop. A reader has to read the loop header to know which list is being walked. tempObject hides the fact that the method returns handles, not rectangles.

My plan is a pure rename. tempObject becomes handles. The counter in generateRects becomes rectIx. The above and under counters become aboveIx and underIx. The grid counters become lineIx. The top and bottom line counters become topIx and bottomIx. I will keep the declare-before-loop shape, the copy into i or i1, the extra braces, and the odd step of += -1. Rewriting these as plain for loops, or dropping the copy, would be a cleaner result. But it would turn a rename into a change of control flow, and I want this to be something a reviewer can verify by eye. The comments already there about the two axis lists and the reverse order stay as they are, because they still hold. I am also leaving the capitalised local Lines in the vertical grid helper alone. It shares its name with its type, which is confusing, but it is not one of the counters this task targets.

Reusing the same names across methods is fine, since each one is a local scoped to its method. Within a method, aboveIx and underIx, and topIx and bottomIx, are distinct, so no shadowing or collision appears. I need to confirm that no name I pick clashes with a field or parameter in the class. The names are plain enough that this is unlikely, but the compiler will tell me either way.

No other code should need to change, since every renamed identifier is a method-local. I should still search the file for any leftover tempInt or tempObject, in case other methods outside the parts I am editing use the same pattern. I should decide whether to rename those too for consistency.

Behaviour must stay identical, so existing tests for selection should pass unchanged. If any coverage is missing, the useful checks are these. generateRects should return exactly four handles per input rect, in the order top-left, top-right, bottom-left, bottom-right. The bar helpers should collect the matching bars from above the axis before the ones from below. The line helper should add the top lines in reverse index order and then the bottom lines in reverse. An empty list should produce no handles, which covers the start index of -1 in the countdown loops.